The map script's comments hedge where they should state behaviour plainly. The note on the wave-spawn calls says the argument order "appears to be" a certain sequence and calls the last two arguments spawn and target "areas". The note on the population-based damage toggles says "if they add back" and does not say how each toggle behaves. Readers tuning wave timing or difficulty need accurate, confident descriptions. While in the file, the camp-spawning code builds its edge and class distance constraints more verbosely than it needs to and could be tidied without changing behaviour.

Where camps are placed, the code creates an `EdgeDistanceConstraint` when `nEdgeDist > 0.0f` and a `ClassDistanceConstraint` when `nClassDist > 0.0f`. Each one goes into a named local inside a braced block and is then handed to `objectDef.AddConstraint`. Those locals are never read again. I plan to construct each constraint inline in the `AddConstraint` call and remove the braces. The constraint names stay `strRandomBaseName + this.m_CurrentCampIndex + "_EDGE"` and `"_CLASS"`, and the guards keep their strict `> 0.0f` comparisons. So a distance of exactly zero still adds nothing, and the constraint order stays the same. The placement that follows, `PlaceInArea` and then reading back the unit position, is untouched.

The main point of the work is the comments. Above the `UtilsWA_SpawnWave` calls, the comment says the argument order "appears to be" start time, player, unit, count, repeats, interval, spawn areas, target areas. The variables actually passed are `playerLocations`, `questLocations` and `targetLocations`, so "locations" fits better than "areas". I'll state the order as fact. I'm keeping the worked example of 25 repeats every 33 s from 120 s, which lasts until about 120 + 24 × 33 = 912 s. The arithmetic counts 24 intervals after the first wave, so that is consistent. The nearby note that the last wave starts at 887 s, before the 1020 s cutoff, stays as it is.

The damage comment currently ends with "if they add back when the threshold is passed, the total of 0.9 would…". That conditional wording leaves readers unsure whether the toggles really restore damage. I'll describe each `UtilsCT_SetDPSPopCheckToggle` as adding its amount back while player 1's population is at or above its threshold. The thresholds are 55, 70, 90, 100 and 110, and the amounts are 0.1, 0.1, 0.1, 0.2 and 0.4. Together those come to 0.9, which more than undoes the -0.4. The "at or above" claim, including whether the amount is removed again when population drops back below, depends on how the toggle helper compares population. I still need to read that helper to confirm the comparison is inclusive before committing the wording.

I'm deliberately not changing any numbers, unit names or call order. The task is to make the existing behaviour clear, not to rebalance the map. I'm also not adding a helper to wrap the constraint creation. There are only two call sites and they differ in type, so inlining them is enough.

No code has to change anywhere else. If there is a way to check this, a test or a manual placement run should show that camps still get both constraints with the same names when both distances are positive. It should show neither constraint when a distance is zero. The waves and difficulty toggles should behave exactly as before.